In the WMS class, `_copyConfigs` and `_copyUtilities` each take a `path` parameter and then copy it into a redundant local called `currentExecutableDirectory` before building a directory object from it. Remove this noise so both methods read more clearly. Behaviour must stay exactly the same.

Both `_copyConfigs` and `_copyUtilities` assign the incoming `path` to a local string `currentExecutableDirectory` and use it only to construct `currentExecutableDirectoryInfo` as a `ZlpDirectoryInfo`. The local adds nothing. It is never reassigned or reused, and its name suggests the executable's own directory when the value is really whatever the caller passes in. I'll pass `path` straight into the `ZlpDirectoryInfo` constructor in both methods and drop the string local.

I'm keeping the `currentExecutableDirectoryInfo` name for now. Those methods may use it further down, and renaming it would touch more lines than this cleanup calls for. Callers and the calls to `DynaAssetsManager` do not change. No new test is needed, since the value reaching `ZlpDirectoryInfo` is identical. The existing checks that configs and utilities get copied into the target folder should be enough to confirm that nothing shifted.